Calls to Unity's logging and application APIs in the framework stop binding to Unity once the framework has its own members with the same short names. Assertion failures and traces must still go to Unity's console, and store and network code must keep reading Unity's application state.

This code sits inside namespace Evvoto.Framework and calls Debug.LogError when an assertion fails with a non-null reason, and Debug.Log in Trace to print the caller from frame 1. It relies on a file-level using of UnityEngine. In C#, members of the enclosing namespace are searched before file-level usings. So if the framework probably now has a Debug or Application of its own, the bare names bind to that one. The build then breaks, or worse, the call goes to the wrong API.

I will write UnityEngine.Debug and UnityEngine.Application in full at each call site. A using alias inside the namespace block would likely clash with the framework's own member of the same name, so writing the full name is the clearest fix. The same fix is needed in the reachability check and in the store's log path, bundle identifier and platform checks. RuntimePlatform and NetworkReachability have no clash, so they stay as they are. Other call sites in the project still need a look. The build is the first check. A test should also confirm that Assert with a null reason throws AssertException without logging, that a non-null reason logs to Unity and then throws, and that Trace still reports the calling method.